In the guild job control view, once one job type unit is marked as operable or ignored, every unit updated after it in the loop also shows that state. Each job unit should reflect only its own permissions so members' job toggles display correctly in edit mode.

In UpdateView, canOperate and isIgnored are declared once before the foreach over m_unitStates and are only ever set to true inside it. The existing comment even admits they are never reset. So when one job type sets either flag, for example because selfPermissions contains perToJob for that key, the value carries over to every later unit in dictionary enumeration order. Since enumeration order is not something the view controls, which units look wrong is fairly arbitrary.

The smallest fix is to set both flags back to false at the top of each iteration, next to the per-unit state string, and to correct the comment. Moving the declarations into the loop would also work. Resetting in place keeps any code after the loop that might read them compiling, which I should check. A test should use several job types where only the first qualifies, and confirm that the later units stay non-operable and not ignored, in both edit and non-edit mode.